The Options form has to follow the renamed destination values for reports. The shared options now name the two "print reports to" choices as the receipt printer and the report printer, and this form still refers to them by their old names. Until it catches up, the form does not build against the shared options. The Reports tab must keep working as before: choosing the receipt printer or the report printer saves that choice, and reopening the form checks the matching radio button. Any stored value other than the receipt printer still shows as the report printer.

OptionsForm touches the print-to setting in two places. On save, it sets Options.ReportPrintTo from rbtnReportPrintToReceipt: receipt if that button is checked, report otherwise. On load, it checks rbtnReportPrintToReceipt when GlobalObjects.Options.ReportPrintTo equals the receipt value, and checks rbtnReportPrintToReport in every other case. Both places name the PrintTo members directly. The enum in GlobalObjects.Options now calls them Receipt_Printer and Report_Printer, so the old names no longer resolve. The reason for the rename is unclear from this form. It may avoid confusion with the Receipt class in POS.GlobalObjects, or it may make the values read better where they are shown.

The fix is to point both places at the new member names and leave the logic alone. Receipt stays the only special case on load, and anything else falls through to the report button. That matches the comment already in the code. I won't add a translation between old and new names here, because this form only works with the typed enum. One thing still needs a look: how ReportPrintTo is stored and read back in settings. If it is stored as the underlying integer, existing terminals keep their choice. If it is stored by name, a saved "Receipt" would no longer parse and would probably show as the report printer, which the setting's loader would have to handle. I should also search for other uses of PrintTo.Receipt and PrintTo.Report elsewhere, such as the code that routes the X-out and sales reports, because they need the same rename.

A test should open the options form with ReportPrintTo set to Receipt_Printer and check that the receipt radio button is checked. It should do the same with Report_Printer and the report button. It should also save with each button checked and assert the stored value, so the mapping in both directions is pinned down.